The view code-behind files that talk to the SQL endpoint name their locals inconsistently. The same ideas appear under many names: x1, cmsd, Posturi and urlreading for the query text; dt, poststodo, yourPRoducts and itemsreading for the parsed rows; jsonPRoducts, Textout and contentReading for the raw body. A yes/no dialog result is called response in one place and action in another, which pushes the real HTTP response in this file into response1. This makes the pages hard to read and compare. I want one shared naming vocabulary across these pages, with no change in behaviour.

In this page, the booking and member loaders, the event list loader and the hall availability check all follow the same steps. Each builds a query string in a local called x1 and wraps it in FormUrlEncodedContent under the form key "sql". Each then posts it to InitData.URL + "sql", reads the body into responseString and deserializes it into a local called dt. That result goes into an ObservableCollection. The name dt is misleading because the value is a List of ClsHallBooking, ClsMemberMst, ClsEvents or ClsAvailability, not a table. DeleteBlockRecord and ConfirmBlockRecord store the DisplayAlert result in response, so the HTTP message inside the try block ends up as response1.

The cause of response1 is a C# scoping rule. A local declared in a nested block cannot reuse a name from the enclosing method scope. Because the bool from the dialog took response, the HTTP response needed another name. The other pages show the same drift: cmsd and jsonPRoducts in the committee and maintenance pages, Posturi and Textout in the summary page, urlreading and action in the vehicle tracking page. No name means anything to a reader, and no two pages agree.

I'll use one vocabulary. The query text is sql, the parsed list is rows, the dialog result is answer and the HTTP result is response. Renaming the dialog result to answer comes first, because that frees response for the HttpResponseMessage and lets response1 go. I'm choosing sql on purpose because it already matches the form key and the endpoint path. I'm leaving responseString as it is in this file, since it is already clear and consistent within the file. The GET-based pages will use json for the body, in place of jsonPRoducts, Textout and contentReading. I also keep dataList and the collection property names such as ListViewData and MemberMstData as they are, because they are fields or already descriptive. Going further, for example by pulling the post-and-deserialize steps into a shared helper, would change structure as well as names, so that belongs in a separate step.

I need to watch for collisions. Where x1 becomes sql, the method must not already declare a sql local, and the string literal "sql" in the KeyValuePair must stay untouched because it is the form field the server reads. The rename must not touch the string passed to DisplayAlert or the message text. In the availability check, the multi-line string concatenation has to keep its exact content. Only the variable on the left changes.

The same renames go into the other view files: the vehicle tracking page, the summary, committee and pending maintenance pages, and the remaining pages that use this pattern. Those probably include further files, and I still need to look through them to find every leftover x1, cmsd or dt. Each file only needs its locals renamed. Query text, URLs and EnsureSuccessStatusCode calls stay exactly where they are.

There is no behaviour to test, so the main check is that the project still compiles. A failed build would most likely come from the response and answer scoping. I should also open each affected page and check that it still lists its bookings, members, events, committee or summary rows. The delete and confirm dialogs should still prompt, and after Yes they should still post and refresh as before.